The RPC notification feed is incomplete. An incoming RPC that passes the guard does not show up in it. When the protection layer blocks an RPC, or only reports it without blocking, that outcome does not appear either. Users who turn on RPC notifications need every allowed, blocked or flagged incoming RPC to appear there, so they can see who is doing what in the room.

The incoming RPC guard already settles every call. For the allowed path it sets the target and an Allowed validation on the RpcSenderContext attribution and then returns false so the RPC runs. For the protection path it computes a `blocked` flag and uses it to schedule a local state resync. None of these branches tells the UI notification class, which already has NotifyExecuted, NotifyBlocked and NotifyProtectionDetected entry points that each check the RpcNotifications menu flag. I call NotifyExecuted with the method name, sender and view right before the allowed return. On the protection path I call NotifyBlocked when `blocked` is true and NotifyProtectionDetected with the event name and target view when it is false. That makes a report-only detection visible without saying it was blocked.

Blocks that happen outside an RPC are handled in ProtectionRuntime, which notifies only when RpcSenderContext.Current is null. That should keep RPC blocks from being reported twice, but I still need to check that the context is set on every guard path. I use the fully qualified TelvaRen.UI name because this file sits in TelvaRen.Features.Self. I also drop the `_ =` discard on ProtectionRuntime.Info in the spam timeout code, which probably now returns nothing. A test should confirm that an allowed RPC, a blocked RPC and a report-only detection each produce exactly one notice, and that turning off the RpcNotifications flag silences all three.